The ticket data-access layer for the merchant assistant no longer builds against the current database helper. Its sales-ticket, ticket-detail, takeaway-order and push methods still pass execution-mode and database-type values that the helper no longer offers. The file also imports namespaces that are no longer needed. The insert, update and push methods should keep doing the same work: statement text built here, run through the shared helper, with the helper's result handed back. The default ticket implementation should also be open to being extended in more than one source file. Other data-access files are being moved to the same helper vocabulary.

Right now every write in the ticket data-access class except the push goes through GetDBHelper().ProcessRM with ProcessRMType.Exec. That covers the sales master insert, the detail insert, the two parameterised statements built with a StringBuilder, the optional-filter statement that adds @wmName, and the takeaway-order detail insert. The push method calls DBHelper.Instance.ProcessRM directly with ProcessRMType.Proc, DbModelType.HTOrderCenter and an empty custId. The sibling files I am moving in step use only ProcessRMType.SQL for statement text and ProcessRMType.SqlStore for named procedures, with DbModelType.SqlServer as the database kind. Exec, Proc and HTOrderCenter appear to be the old names, and this file will not compile against the helper until they are replaced.

For every method that builds an INSERT or UPDATE itself, ProcessRMType.SQL is the obvious fit. I could try to keep the old names alive through aliases in the helper, but the other data-access classes are already dropping their old values (Single, SelectOne, MsSql). One vocabulary across the layer is better than a shim. The return value stays the helper's ReturnModel, and none of these methods adds its own check on the outcome. The master and detail inserts still share their statement builders with the batched TransResp paths, and the takeaway detail insert still shares its builder with the partial-refund batch, so the single-call and batched paths keep inserting the same columns.

The push call needs more care. It passes what GetPushXQWMOrderTransResp produces, and before it called it with Proc. I plan to run it as SQL against DbModelType.SqlServer and keep the empty custId. Still, I need to look at what that builder actually puts into SqlStore. If it is only a procedure name rather than executable text, ProcessRMType.SqlStore is the match, as in the sales file. I also need to confirm that the SqlServer connection reached with an empty custId is the database that HTOrderCenter used to point at. Otherwise pushes would silently land in the wrong place.

Two using directives, JalvaRen.Middleware.Data.Common and JalvaRen.Middleware.Model.Base.Query, are probably no longer referenced here, so they can go. The other files in this move trim their unused usings the same way. I'll let the compiler confirm nothing in the file still needs them.

TicketDefaultDI becomes partial so that more members of the default implementation can be declared in another source file without touching this one. It stays an empty subclass of AbsTicketDI here, so marking it partial changes nothing at runtime. Any other declaration of the same class must also be marked partial and sit in the same namespace, which is worth checking across the project.

For tests, each of the insert and update paths should be pinned down. They should reach the helper with ProcessRMType.SQL, the exact parameter set they build today, and the helper's ReturnModel passed back untouched. That includes the @UpFlag default to an empty string and the conditional @wmName parameter. A test of the push path should confirm that the execution mode and DbModelType.SqlServer reach the helper with the empty custId, and that the statement really runs against the order database. A build of the whole data project is also needed, since other files that share these enums are changing too.